When several items are selected in the inspector's storage list and any item after the first has no storage entries (its StorageItems is null), building the list fails. A missing list on those items should count as no storages, and the rest of the selection's storages should still appear.

Right now the guard in the refresh only checks that the first selected item's ItemModel.StorageItems is non-null; it returns an empty list if that is null, if the selection is empty, or if _storageListViewModel.Storages is null. For a multi-item selection, the code then flattens every item's StorageItems with a null-forgiving SelectMany, groups by StorageId, and keeps the first of each group. The comment admits the rest of the selection is simply assumed to have a list. If the second or a later item has null, SelectMany probably throws a null reference.

I'd rather not widen the guard to reject the whole selection over one item, since the other items' storages are still meaningful. Substituting Enumerable.Empty<StorageItemModel>() per item makes a null list mean "no storages" and leaves grouping unchanged. The single-item branch stays as it is, because the guard already covers it. I'll update the comment to match. A test should select three items where a later one has null StorageItems and check that no exception is thrown and that the rows are the distinct storages of the others.